In the slideshow viewer, the pan and zoom speed the user picks is not kept. When the control loads, and again each time the viewer moves to a new picture, the animation runs at normal speed instead of the chosen speed. The chosen speed should stay in effect for every picture until the user changes it.

When the control loads, it hooks the parent window's hide-cursor timer and calls Begin on the current storyboard, but it never applies the speed ratio held on ViewModelLocator.MainStatic.StoryboardSpeedRatio. According to the existing comment, the StoryboardAction is not invoked when the control loads, which is why the control calls Begin itself. So the chosen speed is probably only applied in PlayButton_Click and is lost the moment any storyboard restarts. My fix is to apply the ratio right after Begin on load. I also want to subscribe to MainViewModel's AfterChangeCurrentViewerImage event and reapply the ratio to GetCurrentPlayingStoryboard() there.

Setting the ratio has to come after Begin, because SetSpeedRatio on a storyboard that has not started does nothing useful. That is why the "after" event is the right hook: by then the new picture's storyboard should already be running. I still need to confirm that the triggers have fired by the time that event is raised.

The subscription is a lambda-free handler on a static view model. If the control is loaded more than once, this could add duplicate handlers or keep the control alive. I should check whether there is an unload path.

A test should check that after the image changes, the active storyboard runs at the configured ratio and not at 1.